In the GUITexture blocks, the local that holds the cast input is called `flag`. That reads as a boolean and sits beside real booleans (`flagC`, `flagD`), so lines like `flag.border = ...` are confusing. The local should have a clear name across every block, with no change in behaviour.

In `In()`, the code casts `GUITextureIn.Value` with `as GUITexture` into a local named `flag`. It sets `flagD` from a null check and writes the error message when the value is missing. Otherwise it assigns `(RectOffset)borderIn.Value` to `flag.border`, passes the object to `GUITextureOut`, and fires the trigger. The name `flag` implies a bool, and with `flagC` and `flagD` next to it, a reader can mistake the texture for a condition. I'll rename it to `guiTexture`. I'll leave `flagC` and `flagD` alone so this stays a pure rename and behaviour is unchanged.

The sibling GUITexture blocks for enabled, light, camera, audio, guiText, collider, renderer, border get, guiTexture, animation, hingeJoint and networkView use the same pattern, so they get the same rename for consistency. In the guiTexture getter this yields `guiTexture.guiTexture`. That reads oddly but is correct. Other blocks probably share the pattern and still need a look. Since nothing changes at runtime, existing tests should pass unchanged: a null input gives the error, and a null borderIn still casts and reaches the output.